When importing a sale register from an Excel sheet and choosing to overwrite the existing data, a failing row partway through wipes the period's old invoices and leaves only some of the new ones. A failed overwrite import should leave the previously saved invoices exactly as they were.

Today, answering "Yes" to the overwrite prompt runs the delete on tblsalestatedetails for the current code, year, return, office and period straight away. The import then inserts row by row. When a row throws, the catch shows the error and returns. By then the old rows are gone and the earlier rows from the sheet are already in the table, so the user loses the data they meant to keep if the import failed. I want the delete and the inserts to succeed or fail together. The simplest way with the existing Con.Execute calls is to open a transaction just before the delete, roll back in the catch, and commit after the loop, before FillCmbFromDatabase and Calculation. I still need to check that Con sends every statement over the same connection, or the transaction will not cover them.

An append, answering "No", starts no transaction. The later ROLLBACK and COMMIT then probably do nothing under autocommit, so the rows already inserted stay, as they do today. Validating every row before writing would also avoid the problem, but it means reworking the long import loop. The interstate form and the other sale-within-state import have the same flaw and need the same fix. A test should put an old invoice in place, overwrite from a sheet whose later row fails, and check that only the old invoice remains.